When an inspection is recorded for a piece of equipment, that equipment's ServiceInspections collection should list it. It should also stay scoped to its own asset, so other equipment shows none. At the moment the collection does not reliably reflect recorded inspections, so callers can't trust it.

The code that builds the service-inspection collection for an equipment record sets Asset from the COMPKEY data value when the lookup result code is 30, then returns it. Nothing else happens, so the collection knows which asset it belongs to but probably never loads its members on access. An inspection created through CreateInsp lands in the asset-inspection store, yet the equipment's ServiceInspections can come back empty. The fix I'm choosing is to also set AutoLoad on the collection in that same branch. Loading eagerly at construction would do work nobody asked for. With AutoLoad, the collection fills itself when first read, filtered by the Asset key.

The J8 test needs to pin this down. I'll keep a reference to the P-1 equipment rather than creating it inline. After CreateInsp succeeds and AssetInspections() counts 1, I'll assert that P-1's ServiceInspections.Count is 1. I'll also assert that a separate P-2 equipment's count is 0. That second check catches a collection that autoloads but ignores the asset filter.